Choosing Show On Map on a route found through search does not bring the map to that route. Points and places centre the map on their location, but a route result does not, so the user cannot jump from a search hit to the route on the map. A route result should centre the map on the route's first point, consistent with other result types.

A route found by name appears in the user-data section of the top results panel, and selecting it and using the panel's Show On Map item should move the map. For routes this probably does not happen because the result is built without a position: a route is a list of points, not one location. Rather than adding special handling in the menu action, I want the route's result itself to carry a location when it is created. The natural choice is the route's first point. The centroid or the bounding box centre would be possible, but the first point is simple, is always one of the route's real points, and is what a user would expect as the start. I still need to look at how a route with no points should behave so it does not produce a bogus location.

The test inserts a route with two points, where the first point is a distinctive packed value. It searches for the route with different case, selects its item under eUserData, clicks Show On Map, and reads GetMapCenter. It asserts that the centre equals the first point exactly, not the second. Afterwards it clears the selection and erases the route in a finally block so other tests start clean.